The returns/claims screen gets several things wrong once orders come from more than one marketplace. After each marketplace is fetched, the transfer status, customer number and invoice fields of every ticked row are rewritten using the latest marketplace's settings, so earlier marketplaces' rows end up with the wrong values. A product code with no stock record at all is treated as matched, so an order made only of unknown codes can show as matched. And if the stock check fails with an error, the transfer goes ahead anyway. Each row should use its own marketplace's settings, unknown codes should count as unmatched, and a failed check should block the transfer.

ClaimController takes a GNL_BAGLANTILAR for one marketplace, but it filters the grid only on Transfer_Durumu. The fetch loop calls it once per marketplace after refreshing the grid with everything fetched so far. That means each pass re-evaluates every earlier row with the newest marketplace's CustomSettings. The fix is to also filter on s.IDApi == Sets.ID, so each pass touches only its own rows with its own settings. I could instead call it once after the loop and look up settings per row, but the per-marketplace call is already in place and the ID filter is the smallest correct change. I will update the doc comment and the comment at the call site so they stop describing the old cross-marketplace behaviour.

In the stock rematch, when RalvaroStokKod is empty the code looks for a record by stokkod and IDpazaryeri. It sets BulunamayanStok only when a record exists without Es_stokkod. A code with no record at all leaves the flag false, which is backwards: a missing record is the clearest case of an unmatched product. I will add an else branch that sets the flag and rewrite the comment. The same pattern exists in another form and should get the same fix so both screens agree.

StocksChecker returns true when the transfer must be blocked. Its catch block calls ErrorScreen.ExceptionHandler and then returns false, which lets a transfer proceed after the check itself has failed. Returning true there makes a failure block the transfer. The empty-grid case still returns false, and I leave that alone. The summary comment needs to say that a caught exception now blocks.

Tests should cover a few cases. With two marketplaces fetched, rows from the first keep the Cari_No and invoice fields from their own settings. An order whose only line's code has been deleted from STK_ETICSTKES shows "Eşleştirme Yapılmamış", while a correctly matched order still shows "Eşleştirildi". A StocksChecker that throws results in no transfer. Exercising that last path probably needs a way to force the exception, and the harness still needs a look to see whether it offers one.